Two entry points have meaningless names. UpdateState.qoi starts an update check, and KeyboardHandler.dgd delivers a key-down to the filters. Anyone reading callers in the input code, the joystick handler or the playfield can't tell what these calls do. They should get descriptive names with unchanged behaviour.

UpdateState.qoi returns at once if a check is already running. When a check fails with an error, it calls itself again while the retry counter stays at or below three. KeyboardHandler.dgd ignores keys while suspended or when the key is None. Otherwise the newest filter sees the key first, and a filter returning true stops the rest. Both doc comments already describe this, but the names don't, so every call site reads as noise. I'm renaming them to CheckForUpdates and OnKeyDown. OnKeyDown matches the existing OnKeyUp, which is paired with it on the form events.

This is a pure rename, so the body stays untouched. That includes the recursive retry, which must call the new name. I need to update every caller: the form KeyDown lambda, the X1/X2 mouse-button handling, the joystick handler's pressed-key loop, and the playfield's FpsCounter branch. Further callers probably exist elsewhere, and the build will surface them. KeyBindings.nwt is equally unclear, but I'm leaving it for a separate change. No new test is needed beyond existing behaviour still passing.